The cumulative-declaration row entity for the general VAT return is out of step with the rest of the return's entities. Its class and property names are descriptive English, while the neighbouring row entities use the UC_SB_YBNSR_ style for class names and short coded field names. Those shared fields include the report item code and name, site code and index, and summary. This row should follow the same convention for its class and every field, and its change notifications should carry the matching names. Then it can be mapped and bound the same way as its siblings.

Right now GeneralVatCumulativeDeclarationEntity derives from BaseEntity and exposes eight bindable properties. Seven are strings: ReportItemCode, ReportItemName, CurrentYearDeclaredTotal, OperationSiteCode, CurrentDeclarationCount, ProjectName and Summary. OperationSiteIndex is a nullable int. Each setter stores the value in its backing field and then calls RaisePropertyChanged with the property name as a hard-coded string. The class works in isolation. The problem is that it is the odd one out. The other row entities for the same return, such as UC_SB_YBNSR_ZZSSBGDZCEntity and UC_SB_YBNSR_ZZSSBFB204Entity, are moving to coded names: ZJ, BBXMBM, BBXMMC, CZWDBH and CZWDXH. Code that handles these rows generically by name would probably treat this one differently.

So I am renaming the class to UC_SB_YBNSR_ZZSSBTLJSJJNSSBBEntity and each property to its code. ReportItemCode becomes BBXMBM and ReportItemName becomes BBXMMC. CurrentYearDeclaredTotal becomes BNSBLJ. OperationSiteCode becomes CZWDBH and OperationSiteIndex becomes CZWDXH. CurrentDeclarationCount becomes DQSBS, ProjectName becomes XM and Summary becomes ZJ. The shared fields take exactly the same codes the sibling entities use, which is the point of the exercise.

I could put a mapping layer or attributes between the descriptive names and the codes instead. That would leave two vocabularies for one field, though, and the sibling entities are being renamed outright. A plain rename keeps every entity in one shape. I keep the existing field-plus-property pattern, including the literal string passed to RaisePropertyChanged. The one real hazard is that each literal must change together with its property. A stale string would notify a property that no longer exists, and bound views would silently stop refreshing. Switching to nameof would prevent that, but it would make this file differ from its siblings, so I am leaving the pattern alone.

The types do not change. CZWDXH stays int?, so an unset position is still distinct from zero. BNSBLJ and DQSBS stay strings, and their doc comments still apply: readers must parse the year total and must cope with "" or null for the count. I keep those comments on the renamed members. Setter behaviour is unchanged, and it notifies on every assignment.

Everything that uses the old names needs a look and an update. That includes view bindings, column definitions, view models, any query or serializer that matches by property name, and any code that constructs this class. A search for each old identifier and for the class name should catch the compiled uses. String-based bindings will not fail to compile, so they need a deliberate check. A test should set each property and assert that PropertyChanged fires once with exactly the new name, and that the getter returns the value just set. It should also confirm that CZWDXH accepts null, and that a row filled from the data source populates every coded field.